The Android client no longer compiles. Its activities, dialogs, menus and the new storage and upload code refer to layouts, view ids, menus, strings, a style and the app icon by their resource names, but the Resource constants class has no entry for many of them. Examples are Main, FolderContentListItem, PinActivity, action_refresh, menu_item_settings, FileUploadErrorMessage, NoInternetConnectionError and Progress. Every resource that the code uses must be reachable through Resource, so the app builds and its screens and messages load.

The Resource class holds nested classes for Drawable, Id, Layout, Menu, String and Style. Each class is a list of int constants with an "aapt resource value" comment, plus a static constructor that calls ResourceIdManager.UpdateIdValues. Right now the lists end with older entries: Tiles_IconicTileSmall among drawables, upload_file_button among ids, VersionsView among layouts, FolderContentMenu among menus, share_file_invalid_email_label among strings and WindowTitleBackground among styles. Everything the newer screens need is missing. That includes the domain list, folder content, pin entry, sharing, photo uploading, the about screen and the download dialog.

The cause is plain. The C# code asks for names such as Resource.Layout.FolderContentListItem, Resource.Id.FolderContentListItem_Name and Resource.String.FileUploadErrorMessage, and those constants don't exist. The RequestFileContent listener registration that now runs at ExecutionStage.OnFail passes Resource.String.FileUploadErrorMessage into ServerError, so that string is needed even for code that already exists. The new FileSystem helper reads Resource.String.Error_EmptyString and Error_InvalidFileName. I still need to check that those two are defined somewhere in the class, because I'm not adding them here.

I'll add the missing entries and leave the existing ones alone. That means sixty-six view ids from action_add_file through txtWarn, the layouts from AboutAppLayout through VersionListItem, the two options menus options_menu_domain_list and options_menu_folder_content, the block of strings from about_application through WithLocalPhotosMessage, the Progress style, and the icon drawable. One alternative is to renumber the whole class in name order. That would change every existing value for no gain. Another is to rename the call sites to match resources that already exist. That can't work, because the layouts and strings really are new. So the new constants go after the existing ones in each class, and their values come after the existing values. Ids start at 0x7f090064, strings at 0x7f0400ec, layouts at 0x7f030020, menus at 0x7f080002, the style at 0x7f07001b and the drawable at 0x7f020056.

Edge cases. The ids skip 0x7f090060 to 0x7f090063, and strings skip a few values after 0x7f0400e3. I'm unsure what those gaps belong to, but none of the new values collides with a value already present. Some names look alike but are separate resources, such as OkButton and OkButtonTitle, or Delete and MenuRemove. Some names also have odd spellings, like NoApplicationToHanfleFile, SelectFilePromt and ShareDeleteApprowe. I keep them exactly as written, because the constant names must match the resource names and the code that uses them. Casing matters too: action_Ok and action_cancel are both meant as written.

Other files have to agree with this. Each new constant needs a matching resource file or entry: the layouts, the menu XML, the strings, the Progress style and the icon drawable. Otherwise the class and the packaged resources disagree. The static constructors already call UpdateIdValues, so the values should probably be corrected at runtime if they drift. Even so, the names have to exist for the code to compile at all.

A test should build the Android project against this class and confirm that every Resource reference resolves. That includes Error_EmptyString and Error_InvalidFileName from FileSystem. It should then open each main screen, including the domain list, folder content, pin entry, sharing and photo uploading, and confirm that inflating the layout and finding the views by id works without a missing-resource failure. Finally, it should force a failed RequestFileContent and check that the error listener shows the FileUploadErrorMessage text.